When a program's steps are built from OPC UA step data, the controller's Z1Target and Z2Target values end up in the step's Y1 and Y2 target-position fields. Those axes are different things on the press brake, so imported steps show and carry Z values under Y names. Z1 and Z2 targets should be stored as Z positions in both places where steps are created.

In both step-building paths the object initializer sets Y1TargetPosition from opcuaStep.Z1Target and Y2TargetPosition from opcuaStep.Z2Target. The first path builds a fresh step, and the second appends to existingProduct.Steps. The Z data therefore lands in fields whose names point to the Y axes, and anything reading those fields downstream treats it as Y. I want Z1TargetPosition and Z2TargetPosition on the step and will assign the two targets to them. Properties by those names probably need to exist on the step model, which is another file to check or change, and any bindings or persistence still reading Y1/Y2 probably need a look too. I leave the other mappings alone, including the oddly spelled X_Targte.

I'm not trying to reinterpret the Z values as Y. The source is clearly named Z, and the fix is only where the values are stored. Both initializers must change together. Otherwise new products and existing products would map the same data differently. A test should convert an OPC UA step with distinct Z1Target and Z2Target values through each path and assert they appear in Z1TargetPosition and Z2TargetPosition. It should also check that the Y fields no longer pick them up.